In the firmware details, the application version reported for the firmware file shows the package version instead of the application's own version, so users can't tell which application firmware the file holds. The firmware update menu items for Application, Battery Manager and Tag Reader should each update only the chosen component, matching the loader's current download modes.

When the file details are filled in, FileApplVersion is taken from m_FirmwarePackageLoader.FilePackageVersion. That is the wrong field. The BM and TR entries beside it come from FileBMVersion and FileTRVersion, so the application entry should come from the loader's FileApplVersion. The loader keeps the package version and the per-component versions apart, and the details view should show the component version. I'm leaving FileTRVerion as it is, misspelling included, because renaming it is a separate job.

The three menu handlers set DownloadMode to Application, BatteryManager and TagReader. I'll point them at ApplicationOnly, BatteryManagerOnly and TagReaderOnly, which is what each single-component menu item means. Nothing else in the handlers changes, since each still calls UpdateFirmware() right after. Other places that use the old enum names still need a look, and so do any places that build a full-package download.

A test should open the form, load a package whose application and package versions differ, and check that the details show the application version. It should also call each handler through the reflection helpers, with no sender, and check that the loader's DownloadMode is the matching "Only" value.